The shipment report page in the wlfh admin area fails when an order was saved without a sales department (xsd) or a payment method (fkfs). These orders need to render with blank labels for those columns instead of breaking the whole report.

Two binding helpers read a value from the current row with Eval. One reads fkfs and looks up the payment method name; the other reads xsd and looks up the department code. Each one builds a filter string of the form "id=" plus the value and passes it to FSBC.GetCount or XSBC.GetCount. Only if that count is positive does the helper call GetModel with int.Parse. When the field is an empty string, the filter becomes "id=" with nothing after it. That is probably malformed SQL, so the count call fails before the row can fall back to its default empty label. The int.Parse call sits behind the count, so it cannot be the first thing to fail here.

I add a guard in both helpers so the lookup runs only when the value is not "". This is simpler than catching the error and keeps the existing empty default. A value that is non-empty but not numeric is still not handled. That case probably needs a look at how orders get saved. A test should insert an order with xsd and fkfs set to '' and check that the report loads and shows blank cells for those two fields.